The photo export for both Office 365 and Active Directory passes name/photo pairs around as key/value pairs, which suggests names are unique keys. They are not. The export code should plainly describe an ordered list of entries that may share names.

Today the Office 365 method fetches /users and builds a name for each user by joining the propToExport values with "_". A missing property contributes null. The Active Directory method does the same from LDAP attributes. Both return KeyValuePair entries, which ExportPhotos in the imaging code iterates as Key and Value. Two users with equal or empty property values get the same name, so "Key" is misleading. Nothing dedupes these entries, and ExportPhotos simply handles each entry in order, writing a file for each one that has a photo. I switch the element type to Tuple<string, Func<byte[]>> rather than a dictionary, because a dictionary would reject or silently merge duplicates.

ExportPhotos, its list type and its Item1/Item2 uses have to change together with both producers. I also trim the doc comments on the wizard methods and fold the Connect summary into a short comment. Behaviour is unchanged, so existing export and job tests should still pass. A test with two objects producing the same name would pin down that both entries are processed and counted.